When a RemoveAds purchase fails after the player has gone into Play and back out to the main menu, screens that are no longer showing still react to the failure, so the log gets extra failure lines. Only the active menu should report one failure.

The existing test only boots straight into the main menu and clicks RemoveAds. That path never leaves an earlier shop around, so it cannot catch stale listeners. Navigating Play, Play, Escape, Back first probably leaves shop components subscribed to the billing failure callback. Each one then writes its own line, likely the "| Failed" style entry, next to the expected "Purchase failed: RemoveAds". The likely cause is a subscription made on enable or start that is never undone when the screen is hidden or unloaded. Unsubscribing on disable or destroy is cleaner than filtering duplicate messages in the logger.

The test should pin down exactly one "Purchase failed: RemoveAds" match, counted with a regex rather than just checked for presence. It should also check that no "| Failed" text appears at all. The existing checks on a zero purchase count and a still-active button stay. I still need to check every screen that hooks the failure event.